The `Stockroom` test module has become a grab-bag. On top of its stock and item-entry helpers it carries generic screen-driving helpers for pressing keys, raising events, clicking cells, opening screens, catching the report viewer and answering file dialogs. We want those general helpers kept apart from the stock-specific ones, so each module stays focused and the screen tests read more plainly.

Right now `Stockroom` holds `Viewed`, which polls `Application.OpenForms` on a timer for a visible `PrintBill`, reads `crvbill.Text` and closes the form. It also holds `Open(Of T)`, `Choose`, `Key`, `Raise` and `ClickCell`. None of these know anything about stock. I plan to move them into their own module so tests call them without the `Stockroom.` prefix. `Open` becomes `Opened` so the name reads clearly at the call site. `Stock`, `Cell`, `Buy` and `Close` stay in `Stockroom`, so those calls keep their qualifier. `Close` itself calls `Raise`, which keeps working once `Raise` sits in another module.

In this expense test only the calls change: two `Key` presses and one `Viewed`. The same edit has to reach the purchase, transfer, order, production and stock tests. I also need to check other callers for name clashes, since an unqualified `Key` or `Raise` could resolve to a form member. The timer-based behaviour stays as it is, so the existing assertions on the saved total and the bill text should pass unchanged.